The formula view-model no longer compiles. It still names the old members of the translation-direction enum, one for identifier-to-name and one for name-to-identifier. That enum now uses the "Vers" naming, like other enums being renamed across the view-models. The display getter and `SetFormuleAvecNomChamp` must build again, and they must keep translating in the same direction as before.

The display getter calls `MoteurTraductionChampFormule.TraduireIdentifiantEtNom` on the stored `TexteFormule` with `EnumSensTraductionChamp.IdentifiantAuNom`. This turns identifiers into field names for display. `SetFormuleAvecNomChamp` does the reverse with `NomAlIdentifiant` before it calls `SetTexte`. The enum's members are renamed to `IdentifiantVersNom` and `NomVersIdentifiant`, so both references break. The same sweep renames other enums too, such as `EnumTypeExecution.ETL`, `EnumJointure.Simple`/`Totale` and `EnumDestinationType.DW`/`CSV`.

The fix is to point each call at the renamed member with the same meaning, not to change what it does. I have to keep the pairing right: the getter goes identifier→name, and the setter goes name→identifier. Swapping them would still compile but would silently corrupt saved formulas. Nothing else in these methods changes: the container, the project argument and the rule checks stay as they are. I should still search the rest of the project for leftover uses of the old member names. A round-trip test fits here. Setting a formula that uses field names, then reading it back, should give the same names, and the stored text should hold identifiers.